In the viewer, an exam opened straight from its files often has no analysis file yet. Either the visit leaves the analysis path empty, or it names an .fft file that does not exist on disk. When the analyser panel's process command is run on such an exam, the archived protocol and its computed trends do not end up anywhere readable, so the analysis cannot be used.

The analyser should run on such an exam. Its results should be written to a usable analysis file and read back afterwards: a pure 10 Hz trace should show its power in the alpha band rather than the delta band.

There are two places where a new analysis file gets made today. The analyser data context only builds a fresh header and descriptors, and only opens a new stream on save, when it is in CreateNewTempFile mode. In Edit mode it assumes the file at FilePath is already there. After the first save of a new temp file it raises FileCreated. The exam's handler for that event always calls Connector.CreateFftFile with VisitContext.ResourceId, then swaps the exam's PathFileAnalysis to the returned path.

A viewer visit is opened from files and no archive resource holds it, so its ResourceId is Guid.Empty. That gives two failures. When the exam names an .fft that is not there, the context is in Edit mode over a missing file and never creates it. When the path is empty, the temp file is probably created and FileCreated fires, but the handler then asks the connector to place an fft file for an empty resource. The existing export test shows how far this goes. It hand-writes the archived protocol into the exam's file with the data writer and reopens the fixture, with a comment saying the archive connector that names a new analysis file is missing.

The fix splits the two cases instead of faking a connector for the viewer. In the data context, Edit mode over a file that does not exist takes the same construction path as a new temp file. On save, "is this a new file" becomes stream == null rather than a check of the open mode. After the first serialize it closes, switches to Edit and reopens either way. Only a real temp file raises FileCreated, because only a temp file needs moving. An exam that already names its file keeps that name. The exam handler then skips the connector when ResourceId is Guid.Empty and leaves the file where it was written. A visit with a resource still gets its file placed by the connector, as before.

The edge case I need to watch is the save branch where stream == null holds for any reason other than a new file. I will check that after OpenFile the stream is always set in Edit mode, so that a second save does not try FileMode.CreateNew on an existing file. The empty-path case depends on whatever names the temp file upstream, which I will also check. For resource-held visits nothing should change: the temp file still fires FileCreated and still goes through CreateFftFile.

On the test side, the hand-written protocol in the export test can go. Archiving and then calling AnalyserDoWork should now be enough. I will pull the channel, trend, cell and protocol setup into a shared helper, SaveBandProtocol, and stop importing the data-layer namespace. The new test needs EegService, VisitContext and the viewer type, which are probably found through the EegReviewX services and EegCommon namespaces.

The new theory covers both cases: a null analysis path, and a named .fft next to the trace that does not exist. It builds a two-channel 10 Hz sine trace, opens an EegService in Edit mode as BrainQuickViewer with no resource, archives the band protocol and starts the analysis. It then polls Progress and IsRunning for up to 30 seconds and reads the data at two seconds in over a two-second span. The assertion is that alpha power exceeds a hundred times delta power. That pins down that the file is really written and read back, not only that nothing throws.